The permutation and binary-vector manipulators and shaking operators throw their own argument exceptions for inputs that the surrounding algorithms never produce: too-short permutations, misordered or out-of-range break points, and out-of-range neighbourhood indices. These checks sit in small, frequently called operators. Callers should be responsible for valid input, and the operators should just do the work.

Right now `InversionManipulator.Apply(random, permutation)` calls `CheckTwoElements` from the manipulator base class before drawing break points. The overload that takes explicit break points throws `ArgumentOutOfRangeException` unless 0 ≤ breakPoint1 ≤ breakPoint2 < Length. The insertion manipulator also calls `CheckTwoElements`. The permutation and binary-vector shaking operators reject a neighbourhood index outside 0..n-1. I will drop all of these guards, remove `CheckTwoElements` from the base class since nothing else should need it (worth a project-wide search to confirm), remove the now-unused `using System;`, and trim the doc comments that promise exceptions.

This changes what bad input does. A reversed pair of break points becomes a silent no-op because the swap loop never runs. Negative or too-large indices fall through to the `Permutation` indexer. A length-1 permutation goes straight to `random.Next(0)`, and what that does depends on `IRandom`. In the inversion shaker, an index too large just applies more inversions, and a negative index applies none. The bit-flip shaker probably fails somewhere in its position shuffle when asked for more flips than bits; that still needs a look. The tests that assert these exceptions go away. The remaining tests should still pin down the exact reversal results for fixed break points and the stored neighbourhood count.